Skin loading builds its skin ID from the parent object's name, and that code is cluttered with redundant conversions. One is a ToString() on a value that is already a string, the other an explicit int cast before subtracting '0'. Tidy these so the parsing reads plainly, without changing which skin ID gets chosen.

In loadSkin, parentName comes from transform.parent.name.ToString(), but name is already a string, so the call does nothing. The skin ID then takes the last character and subtracts '0', with an explicit (int) cast first. In C#, subtracting a char from a char already produces an int, so the cast is noise too. Removing both leaves the same value: "Default Skin" still takes its own branch, and any other name still gives settings.skinID equal to the last digit plus one.

The purchase script parses the item ID the same way, so I'm cleaning it the same way there and assigning itemID directly. Behaviour stays the same in the edge cases. Only the last character counts, so IDs above 9 can't be expressed, and a name ending in a non-digit still yields a wrong number. A test should pin "Skin 2" to skinID 3 and confirm the default path is unchanged.